When the saved game file is of the wrong type or has been cut off partway, starting the game fails. The deserialization error goes uncaught, so startup stops short of the Play Games sign-in. A bad save file should instead load as if there were no save. The scores should stay at zero, the first category should be active, startup should carry on normally, and the next round played should write a fresh, good save over the broken one.

Right now the load path in EstadoJuego opens the data file and sets DatosAGuardarBinder on the BinaryFormatter. It then deserializes with nothing around the call. The binder throws a SerializationException for any type other than DatosAGuardar, and the comment says plainly that it is not caught. A truncated file probably fails the same way, with a SerializationException out of Deserialize. In both cases the exception escapes, archivo.Close() never runs, and startup ends there. The current test even asserts that the "Tipo no permitido" error is logged.

I'll wrap the deserialize and the score assignments in a try, catch SerializationException, and move the Close into a finally. The scores then keep their zero defaults. Closing in finally also matters because the round later saves over the same path, and the handle needs to be released first. I only catch SerializationException, so IO errors and other failures still show up. I'm not deleting or rewriting the file at load time. Letting the next Guardar overwrite it is enough.

The test becomes a theory with two cases. One is a foreign ArrayList file. The other is a real save truncated to 40 bytes. I should check that 40 bytes really cuts the payload short enough to throw SerializationException and not some other exception. The test should pin down that no errors are logged, that the silent sign-in line appears, that ScorePrincipiante is 0 and isActivePrincipiante is true, and that after one round and a restart the score loads as 1.